The per-field nutrient totals for a crop and harvest year are wrong in two ways. Lime applications are left out of the totals, so any lime (and the nutrients it carries) never shows up. Magnesium is summed as the raw stock analysis value instead of being scaled by unit conversion and amount applied like N, P, K and S. Separately, the field-group filter can return records from outside the group. Totals and group filtering should be correct.

The nutrient totals method builds a where clause that only takes Type equal to Fertiliser or Spray. Yet the loop already checks whether a row's Type is eApplicationType.Lime and adds QuantityApplied to lime. With that filter no lime row ever arrives, so lime stays 0. I'll add the Lime type as a third alternative inside the parenthesised Type test, passed as a new format argument, so the existing loop can do its job. In that same loop P, K and S are multiplied by conversion and amountApplied, but mg takes the raw "M" column. That gives a per-unit analysis figure, not an applied amount. Mg needs the same scaling. Lime rows will now also feed N/P/K/S/M into the totals, which I think is right if the stock analysis holds those values. It's worth checking that lime stock rows have non-null numeric values in those columns, since the casts to double would fail on DBNull.

The field-group clause starts with "AND" and then joins the split group entries with " OR". With no brackets, that OR chain sits next to whatever conditions follow, so operator precedence can let rows in from outside the intended filter. Opening a bracket after AND and closing it after the loop groups the alternatives. An empty group string still splits into one element, so the brackets always hold at least one term. Tests should check that lime totals are nonzero when lime is applied, that mg scales with amount, and that group filtering stays within other conditions.